Boss missiles ignore their acceleration setting. However `accelaration` is configured on `Rabi_BossMissile`, the missile flies at exactly `initSpeed` for its whole life, so a missile meant to speed up as it chases Erina never does. Missiles should fly at their current, accelerating speed. The stage tests should cover this with a non-zero acceleration. They should also cover which way Erina's weapon faces when she turns left or right, and where the boss sits when the missiles fire.

In `Rabi_BossMissile`'s update, the missile steers by setting `rb.angularVelocity` from the cross product of `displaceToTarget` and `transform.right`. It then sets `rb.velocity = transform.right * initSpeed` and only afterwards adds `accelaration` to `speed`. So `speed` grows every step but is never read for movement. The fix is to build the velocity from `speed`. Adding acceleration into `initSpeed` itself is the wrong route, because that value is configuration and tests read it as the starting speed. `speed` is probably seeded from `initSpeed` when the missile starts; I still need to check that, since an unseeded `speed` would begin at zero. Because the increment comes after the assignment, the first step still moves at the starting speed, and later steps are faster.

The existing stage test sets `initSpeed = 5` and asserts `body.velocity.x` equals 5 to three places, one frame after resetting the rotation. That only held while acceleration did nothing. I'll give the test missile `accelaration = 0.5f` and assert instead that the x velocity is above 5 and the y velocity is exactly zero. The rotation is identity, so all the speed should lie along x, and the extra speed proves acceleration has built up during the earlier run. Before that check I'll also pin the boss at well over 7 units left of Erina and above y = 2. That keeps the "turns clockwise" angular-velocity assertion honest, because it relies on the character being below and to the right.

While in this test, I'll add checks on Erina's facing. After pressing A, `spriteRenderer.flipX` is false, the weapon sits at local x = -0.5 with a negative x scale, and pressing D puts it back at +0.5. These checks lock down how the weapon mirrors with direction.